The grid views in the gateway GUI carry misleading names and clutter that make them harder to read. The root "Type" attribute is held in a variable called as if it were a file path, and AddTo calls carry explicit casts the compiler doesn't need. The cleanup should make the code read as what it does, with no change in behaviour, so future maintenance is less error-prone.

In this view the handler reads the root element's "Type" attribute into a local named pathToXmlFile and, when it equals "Restore", resets ViewModelElement.ErrorCounter to 0. That value is a document type, not a path, so the name misleads anyone reading the restore logic. I rename it documentType. The comparison and the counter reset stay as they are. In the tree-building code, both the group-node branch and the Param-under-root branch call AddTo with (TreeGridNode)(rootNode as ParamConfigGridEntry). The `as` already gives a ParamConfigGridEntry, which is probably a TreeGridNode subtype, so the outer cast to TreeGridNode is an upcast. Dropping it should leave overload resolution and the null case unchanged. When rootNode is not a ParamConfigGridEntry, AddTo still gets null, as the nearby comment describes. I still need to confirm that AddTo has no overload that takes ParamConfigGridEntry directly, because with one the call would bind differently. The TreeGridView branch keeps its own cast.

The same kind of tidying belongs in the sibling views: the redundant (TreeGridView) cast on eipConfigGrid, and the redundant ParameterControlViewModel casts. Renames there such as Isinitialized to IsInitialized and isDuplicate to IsDuplicate reach other files, so every reference has to be updated together. A test should check that a "Restore" document still clears ErrorCounter, and that a Param under the root still ends up attached the same way.